The document class is hard to read because nearly every condition, cast and arithmetic expression is wrapped in redundant parentheses. Examples are `if ((payload != null))`, `switch ((normalized))` and `(request as HttpWebRequest)`. The stream-copy loop also hardcodes the read size as 4096 when the buffer it fills already has that length, so the two can drift apart. The class should read like normal hand-written C#, with no change in behaviour. This matters because the class handles downloads, digests and encryption, and reviewers need to see its logic clearly.

Today the class works, but its expressions carry extra parentheses everywhere. They appear around null checks on payload and cipher, on the `payloadLoaded` test, on the timeout multiplication in `DownloadFromUri`, on the `as` casts to `HttpWebRequest` and `HttpWebResponse`, on the argument to `Skip` and on the `switch` subject. None of them changes precedence. For example, `AppSettings2.GetRequestTimeoutSeconds() * 1000` evaluates the same with or without the outer pair, and so does `cipher.BlockSize / 8` as an argument. The noise just hides what each branch decides, so I want to strip it without touching any semantics.

The one spot where parentheses carry meaning is the copy loop. There the assignment `count = reader.Read(...)` has to be grouped before it is compared with `> 0`. I keep that inner pair and drop only the outer one the `while` already supplies. In the same loop the read length is a literal 4096 next to `new byte[4096]`. I switch the read to `buffer.Length` so the buffer size is stated once. The buffer is still 4096 bytes, so each read asks for the same amount as before. If someone later shrinks the buffer, Read can no longer be asked for more than the buffer holds.

I considered larger cleanups, such as wrapping the response and stream in `using` or switching to `is` patterns. I am leaving those alone because they would change disposal timing or behaviour, and this pass should be purely cosmetic. Surrounding files, such as the cache class with `if ((documentLifeTime == TimeSpan.Zero))` and the JSON helper with its one-letter serializer variable `r`, get the same readability treatment in the same sweep. That keeps the style consistent.

No behaviour should move, so the existing tests ought to pass unchanged. A test worth keeping or adding copies a payload larger than one 4096-byte buffer through the encrypting and decrypting stream path and checks that the bytes round-trip. That pins down the loop's termination and chunking. A download with a non-null cipher should still drop exactly `BlockSize / 8` leading bytes. `ComputeFileDigest` should still load from the temp file when `payloadLoaded` is false. The hash-name normalization switch should still map names such as "SHA-1" to the same algorithm.